When a sent invoice dated more than 12 days ago is revoked, the revocation copy comes out wrong. It reuses the original's invoice number and does not get the second date, and the original is not reliably left marked as revoked. Under article 9 the copy needs a number of its own and the second date, and the original must read as revoked.

In TaxInvoiceService the revocation path passes nowMs to TaxHelper.CalculateInsr. That asks about the present moment, not about how old the original is. So the 12-day rule probably never fires for an old invoice, and Indati2m stays null. The fix is to pass original.Indatim, keeping the rule that Indati2m is set to nowMs only when the result is 1. The copy also takes original.InvoiceNumber, which duplicates a number. I give it the next number instead: the largest InvoiceNumber for the session's company, branch and fiscal year, plus one. If that scope has no rows, the max is null and counts as zero.

The original is loaded with AsNoTracking, so any change to it, such as its revoked state, is probably never written. I drop AsNoTracking so it is tracked in the same context. Whether IsRevoked is actually set and saved still needs a look. The test marks an invoice as sent with a Taxid and an Indatim 13 days ago. It then checks that the copy has Ins 3 and a non-null Indati2m, and that the original now reports IsRevoked.